The `fly` helper in the autoplay program accepts a `GameRunner` it never uses. Only the donkey and the cave it looks up matter to it. This misleads readers about its dependencies and adds noise at the call site in `play`. Its signature should state only what it actually needs.

In `play`, when `runner.start` is 2 and a donkey exists, the code calls `fly(runner, donkey)`. Inside `fly`, the cave comes from `GameObject.Find("cave_manager(Clone)")`, and the column comes from the donkey's x position. From what I can see, the `runner` parameter is never read. `play` already checks `runner.start` before it dispatches, so `fly` needs no game state of its own. I'll drop the parameter rather than start using it, because adding a dependency with no purpose would go the wrong way.

The change is to remove `runner` from the signature and update the single call in `play`. Behaviour is unchanged because the argument was unused. I still need to search the project for other callers of `fly`. It is a private static method, so they are probably only in this class. No new test is needed beyond confirming the project compiles and the autoplay still holds the button during state 2 as before.